The access-permissions code in the smart controls refers to enum members that do not match what the shared enums actually define. The receiver types used are Users and Groups, and after an access update, versions, files, documents and right objects are marked Unlocked. They should use the receiver names the rest of the system uses, and they should mark touched objects as changed so they are picked up as modified and saved. The project needs to build and behave consistently against the current enum definitions.

This control builds a dialog listing groups and users for access permissions. It produces the receiver type names with Enum.GetName on TypesReceiver.Users and TypesReceiver.Groups, and it compares each entry's type name against the Groups name to decide whether the entry is a group to expand into its member users. For each version, it saves a temp file, calls UpdateAccess and imports the file back into storage. It then sets version, file and document State to ObjectState.Unlocked. In the right-objects path, when at least one row was built, it sets rightObjects and file to Unlocked in the same way.

The enum members these lines name are probably not the ones the enums now define, or not the intended ones. For receivers I switch to TypesReceiver.User and TypesReceiver.GroupUser. The comparison string used in the group check has to match the one used to build the types array, or groups would silently stop expanding, so both places change together. For state, the meaning is "this object was modified and needs saving", so ObjectState.Changed is correct rather than an unlock state. I also update the comment above the version loop so it matches.

Other controls get the same treatment: folder classes, Uncomplete instead of EmptyDataObject, spell-checker control types, and vocabulary states. Anything else still naming the old members needs a look. A test should check that a group entry still expands into users, and that after an access update the version, file and document all report Changed.